The private field in the vehicle camera script that holds the tachometer needle angle is called `thisAngle`, which says nothing about what it stores. Rename it so readers can see at a glance that it is the RPM needle's angle. Behaviour must stay exactly the same.

The class keeps a private float, initialised to -150, that ShowCarUI recomputes from carScript.motorRPM as motorRPM / 20 - 175 and then clamps to -180..90. The comment above that calculation already explains it as mapping RPM to a needle angle. The field name `thisAngle`, however, reads like a scratch local and hides that meaning. Renaming it to `needleAngle` lines the name up with the comment and the purpose.

Only the field is renamed. The default, formula and clamp bounds all stay as they are. Because the field is private, no other file can use the name. I still need to search this file for any other reads, probably where the needle is drawn or rotated, and update those too. Otherwise the build breaks. The field is private and not marked serialized, so I expect no inspector data to be lost, but that is worth confirming. A test should only show the needle angle matching the old values, for example 3000 RPM giving -25 and high RPM clamping at 90.